The project has several overlapping ways to say what kind of object something is: a general item enum, a node-type enum, a link object-type enum, and an older set of type constants. The mesh builder picks out the junction layer and looks up conduits by casting item-enum values to integers. This hides intent and ties the code to enum ordering. Object-kind references should use one shared type, and layer lookups should use a clearly named index. Behaviour must stay the same: mesh cells still write elevations to their matching junctions, and flipped conduits are still updated.

In the mesh builder, three kinds of lookup rely on `(int)EItemType.emJunction` or `(int)EItemType.emConduit`. The junction value indexes `mainForm.struct37_0` when it finds a junction by name (`method_12`) and when it counts junctions for the `ProgressCounter`. It is also passed to `gclass27_0.method_60` so the cell's sampled elevation can go into the junction's "InvertElev". The conduit value goes to `GetProject().vmethod_13` when a conduit's end index falls below its start index, so that `Data[19]` can be updated. These casts mix two ideas: "the slot where junctions live in a layer array" and "what kind of object this is". They only work while the enum's numeric order happens to match those slots. Other code compares against `TObjType.ot_Conduit`, `NodeType.Junction` or `ObjectTypes.Conduit` for the same ideas, and that is the inconsistency I want to remove.

My plan is to use a named junctions index, `AppConstants.JunctionsIndex`, wherever the code wants the junction layer slot. Where the code wants an object kind, I use the single `ObjectType` enum, so `vmethod_13` gets `ObjectType.Conduit`. I am not adding another cast from `ObjectType` to an int. Doing that would just move the hidden coupling somewhere else. The index is a different concept from the object kind, so it gets its own name. The conduit lookup should probably take the enum directly, but I still need to check `vmethod_13`'s signature.

The main risk is a silent change in numbers. `JunctionsIndex` must resolve to the same slot that `(int)EItemType.emJunction` did. If it doesn't, junction name lookups and the progress total would read the wrong layer and fail quietly, because the code simply skips cells with no match. In the same way, `vmethod_13` must treat `ObjectType.Conduit` the way it treated the old integer. The other changed files (the rim-setting form, node data sizing, and link filtering) move to `ObjectType` in step with this. I still need to check the remaining users of `EItemType`, `NodeType` and `TObjType`. A test should build a mesh over known junctions and confirm that each junction's InvertElev matches the sampled cell elevation. It should also confirm that a conduit whose end index is less than its start index gets its Geom3 field and `Data[19]` updated.